A time box configured as the designers set it up (HH:mm format, EditTextInShortDateFromat on, bound to a Date input, as MeasureTimeDateBox in CdaProcVitalparamDsipForm) does not reliably keep a time that is typed while it has focus. The value is probably lost or misread when the user tabs away. Typing "10:30" and moving focus should set the bound date's time to 10:30 and keep its day.

The existing test builds a time box bound to certificate.IssueDate. It checks that setting Text to "18:45" without focus gives 2026-12-15 18:45. That path works. The form-designer path is different. With EditTextInShortDateFromat set to true, the focused textBox1 probably shows and parses text in another format, and the commit happens on focus loss. A time typed in that state may be read as a date, or dropped. I want a test that copies the real setup. It hosts timeBox and dateBox in a shown Form so that focus is real. It turns on EditTextInShortDateFromat, focuses timeBox.textBox1, sets "10:30", then moves focus to dateBox.textBox1.

The test pins the value to 2026-12-15 10:30. That checks two things: the day from the earlier binding stays, and the hours and minutes come from the typed time. If the test fails, I still need to look at the control's focus-leave and parse code to see where a focused HH:mm box commits its text. The fix belongs there, not in the test. Wrapping the form in a using block keeps the window from leaking into later tests.